Redlines can already be styled per visual state (normal, highlighted, selected), but two things are missing from the managed interop class. Callers cannot set, for a given state, the text colour, the text background colour, the font pixel size and the font name. They also cannot set the bitmap that marks a redline's target point. Both should be settable per state, just like the existing style settings. The calls should report false only when no redlining kit is present. Without this, markup text and placement markers cannot be given a different look when a redline is highlighted or selected.

The class already has setters that take a RedlineState, check m_redliningZkit for null and return false in that case, and then call into native code. Each of them probably maps the managed state to RedliningZkit.VisualStyle_e inline: Normal, Highlighted and Selected go to their matching values, and anything else goes to HIDDEN. The native side has calls for text style and for a placement bitmap, but nothing in the managed layer exposes them. Module1.SetRedlineStyle is currently declared as an extern with MethodImplOptions.Unmanaged. I am turning it into a plain wrapper that forwards to ZKit.SetRedlineStyle, so it can be called the same way as its neighbours such as CloneRedline.

I add two public methods that follow the same shape as the existing setters. I also add one private ToNative helper for the state mapping instead of writing the switch a third and fourth time. Whether the older setters should also move onto ToNative needs a separate look. The helper has to keep their mapping exactly, including an unknown state becoming HIDDEN. Both new methods return true once the kit exists. The boolean that SetRedlineStyle gives back is ignored, which matches the promise that false means only "no kit".

There are two marshalling details. The font name goes over as an ANSI string from StringToHGlobalAnsi and is released in a finally block. A null name gives IntPtr.Zero and FreeHGlobal accepts that, but whether the native style call tolerates a null font pointer still needs checking. The font size is an int cast to uint, so a negative value would wrap. For the bitmap, I lock it read-only as Format32bppArgb, so GDI+ converts other pixel formats for me. I pass Scan0 as int* along with the width and height, and I unlock in finally. The native side receives no stride. That is probably fine because 32bpp rows are width×4 bytes, but it is worth confirming. A null bitmap throws before anything is locked.

Tests should pin down the following:
- Both methods return false with a null kit and do nothing else.
- Each RedlineState reaches native code as the right VisualStyle_e, and an out-of-range value maps to HIDDEN.
- A bitmap in a non-ARGB format is accepted.
- UnlockBits and FreeHGlobal still run if the native call throws.